Calling LogCustomDetail from several threads at once can fail: two calls can race to create the switch table, or both try to register the same switch name, so one throws or a registration is lost. Custom logging should work reliably under concurrent use.

Today LogCustomDetail lazily creates s_SwitchTable on first use and adds a TraceSwitch for each new switchName. Nothing coordinates this. Two threads can both see a null table and each create one, so a switch added to the first table is lost. Two threads can also both find that a name is missing and both call Add, and the second Add throws on the duplicate key. Hashtable also does not support concurrent writers. I will put the null check, the creation and the check-then-add under one lock on a private static readonly object. I avoid locking on the Hashtable itself because it can be null on first use. I avoid a static initializer because the duplicate-add race would still be there.

The Level lookup and the Trace.WriteLine stay outside the lock. That keeps the I/O from being serialized. Hashtable is documented to allow many readers alongside one writer, so this is probably acceptable, but it is worth confirming. A test should start many threads that log to the same new switch name at the same moment and check that none of them throws. It should also check that later calls still find the switch.